The physiology case is not available in the non-VR build. Its controller is never created there, so it never appears among the scenarios that users can pick. It should be set up when the app starts, the same way the ABCDE module is, so users of the non-VR build can run physiology cases.

Right now the non-VR installer sets up flash cards, the report viewer, ABCDE, the olympiad selector and the main menu. For ABCDE it binds the AbcdeController from a prefab using FromComponentInNewPrefab with AsSingle and NonLazy. Nothing sets up PhysiologyController, so the physiology prefab is never instantiated. The scenario selector only knows about controllers that register themselves. In Core.Physiology I am making the controller call AddScenarioController(this) in Awake, and that registration only happens if the controller is actually created.

I will follow the ABCDE pattern. That means a serialized physiologyPrefab field with its own header, and an InstallPhysiology method that binds the controller as a non-lazy single instance from a new prefab. It runs right after InstallAbcde. NonLazy matters here: without it, nothing may ever resolve the controller, so Awake never runs and the scenario never registers. Binding also lets other code inject the controller if it needs to. Just instantiating the prefab would not give that.

The prefab field has to be assigned in the installer asset in the scene. Otherwise the bind fails at install time. A test should check that after install exactly one PhysiologyController exists and that the scenario selector lists it.